The CMake project tree nodes are typed against the shared icon catalog's image index enumeration, and every node's icon is taken from it. The CMake client should instead use its own image index type, kept in the VisualGDB.CMakeClient namespace, everywhere it builds tree nodes. That covers group, item, target, subtree and virtual-folder nodes, the alias definitions, and the project item that shows the CMake and error icons. The CMake tree should then rely on a client-owned set of icon identifiers rather than the general catalog. The icons shown to users must not change.

Right now every node class in this file closes the generic tree bases over IconCatalog.ImageIndex. That includes ProjectNodeBase, ItemBase, FilteredFolderBase, SubtreeItemBase and TargetItemBase. The two using aliases, ProjectNode and ProjectBackendObject, are built the same way. Constructors pass IconCatalog.ImageIndex values for closed and open folder icons, such as Folder_Output_Closed, Folder_CMake_Open and Folder_Normal_Closed. Leaf items like AdditionalOutputItem, LoadingPackageItem and CMakeReferenceItem set Icon directly to File_Gear, Package or Reference. The icon type is a generic parameter threaded through the whole hierarchy, so the CMake tree is welded to the shared catalog.

The fix is to make the CMake client's own CMakeImageIndex, in VisualGDB.CMakeClient, the type argument. Since it is a generic parameter, swapping it cannot be done in one place. Every closed generic mention has to agree, or the node classes stop being assignable to each other. The ProjectNode alias must resolve to the same constructed type that ProjectItemBase derives from. Otherwise ProjectNode.FileNode, which ResourceDirectoryItem creates and returns as children, would belong to a different hierarchy. The same applies to the overridden CreateBrowseObject return type and the nested BrowseObject base class in ResourceDirectoryItem. Both spell out ItemBase<ProjectModel2.ResourceDirectory, CMakeProject, …>, and both must match the base class or the override won't compile.

For the aliases I'll write the fully qualified VisualGDB.CMakeClient.CMakeImageIndex rather than lean on the using directive. Using-alias directives in a compilation unit are resolved without reference to the other using directives in the same unit, so the short name would not bind there. In the class bodies the new using VisualGDB.CMakeClient directive lets me write plain CMakeImageIndex. A single global enum swap or a type alias for IconCatalog.ImageIndex would be less churn. But it would leave the tree still nominally typed on the catalog, and the point is for the CMake client to own its icon vocabulary.

Other files need the same treatment. The file mapping tree data objects to node types repeats the ProjectNode and ProjectBackendObject aliases, so it must use identical expansions or its factory output won't line up with these classes. CMakeProjectItem assigns CMake or Error to its icon field depending on the failed flag, both in the setter and in the constructor. Those must come from CMakeImageIndex too. I also need to confirm that CMakeImageIndex defines every member used here. That means File_Gear, Reference, Package, CMake and Error, plus the Output, Filter, CMake, Resource and Normal folder pairs. Their underlying values must index the same image strip, or icons will shift silently. The compiler catches missing members but not wrong values.

Behaviour is otherwise unchanged. Captions, item URIs, read-only states, the Matches calls and the ReferencesGroup URI format all stay as they are. The only edge case is numbering. If CMakeImageIndex is an independent enum, any code that casts these values to int for an image list depends on its ordinal layout. I should probably check wherever the Icon property is consumed to make sure nothing still expects IconCatalog.ImageIndex there.

For testing, the useful check is that each node type shows the same icon as before. A test can build the tree for a project with additional outputs, references, natvis files, CMake files, a resource directory and a loading package. It should assert each node's Icon and its closed and open icons against the expected CMakeImageIndex members. It should also toggle CMakeProjectItem.IsFailed both ways to pin the Error and CMake switch. A compile of the whole client catches any leftover mismatched generic instantiation.